Claiming a character gift currently does nothing: GetCharacterGift accepts the user and the save-command factory but never stores them, and both Apply overloads are empty. The gift should be granted to the user and saved, whether or not a placement is given, just like other gifts.

Right now the injected Initialize takes the user and the SaveUserCommand factory and throws them away. Apply(config) and Apply(config, placement) have empty bodies, so a character gift is never given or saved. Storing the two injected values in m_user and m_saveUserCommand lets Apply pass them, with the config, to DefaultGetGift.Apply. That keeps the grant-and-save logic in one shared helper instead of a copy here. GetCustomizationGift gets the same treatment, so the two stay consistent. The placement overload just forwards to Apply(config), since placement does not change what is granted. The MyLogger using was unused, so it goes.

The grant probably relies on CharacterGiftConfig now returning characterItem from GetGiftItem; that needs checking. A test should confirm that both overloads add the character item to the user and run the save command once.